In the power stars window, hitting the recommended star advances the recommended place past the end of the recommendation list when the order has only one recommended star. After that, pressing refresh throws, because the code reads a recommendation that does not exist, so the refresh never completes. Refreshing after such a hit should work like any other refresh: it goes through and the stars shown are the new ones, 2 and 1.

Two places in the PowerStar module read `info.recoList[info.recoIndex]`, and each guards the read only with `info.recoList.Count > 0`. That check assumes `recoIndex` always stays inside the list. The hit (57.2) moves `recoIndex` forward, though. With an order of one star it becomes 1, the list still has one entry, and the guard passes. `recoList[1]` then throws during the refresh path, so 57.3 never arrives. The right guard is `info.recoList.Count > info.recoIndex`. It covers the empty list too, so `Count > 0` is no longer needed. When the index runs past the end, the code simply skips the recommendation highlighting, which is correct because no star is left to recommend.

I could clamp `recoIndex` wherever the message is received. But the index after the hit is the server's actual state, and other code may read it, so I would rather leave the value alone and fix the two readers. Both sites get the same condition. The second site also compares against `vo.id` through the same index, and the new guard protects that compare as well. The test should go through the UI from the main view: open the stars through the power bag, tap item2 so that `recoIndex` is 1, then press refresh. It waits for `updateTimes == 2` and asserts that `showList` is {2, 1}. Windows are closed and the server is stopped in a finally block.